The Macrocell reader repeats its limits as bare numbers. The default memory budget of 500 MB appears in every Read and ReadTimeline overload, and the deepest accepted tree level, 512, is hard-coded in the parser. If the engine's own default or ceiling ever moves, these readers will quietly disagree with it. A few local names also say the wrong thing (ring, verge, result), and some casts to BigInteger are redundant, which makes the code harder to trust. The wanted outcome is that the reader takes its limits from the engine and reads clearly, with no change in behaviour.

Right now each public entry point in Macrocell (both Read overloads and both ReadTimeline overloads) defaults maxMemoryMb to a literal 500. The node parser rejects any level greater than a literal 512 before it casts the level to int. The same two numbers appear in the multi-state reader, and the 500 appears in the pattern-file front ends. So the "default budget" and the "deepest tree" are really facts about the HashLife engine, but they are restated by hand in every file. I want one source for each, owned by the engine, and every reader defaulting to or checking against it. That means HashLife.DefaultMaxMemoryMb and HashLife.MaxLevel here, with the multi-state reader using its own engine's equivalents. A const default parameter still compiles to the same value at call sites, so callers see no difference as long as the constants equal 500 and 512.

The level check is the delicate one. Its comment says the bound is what makes the int cast lossless, and it also catches a saturated long.MaxValue. Comparing against the constant keeps both properties only if MaxLevel stays well below int.MaxValue, so that should probably be checked. The FormatException text in this file spells out "level 512". Tests probably match that wording, so I leave the message alone and let a test confirm it still reads the same.

While I am in here, several local names mislead. In Join, the shift by level minus one is the offset of the east and south quadrants, half the node's width, not a "ring", so it should be called half. In the writer, the value from store.Empty(nodeLevel - 1) is the empty son that gets written as 0 and is never pushed, so it should be called empty, not verge. After the parse, the last built value is the root node, not a "result", and the comment next to it is about the root, so root is the better name. These are pure renames with no behavioural change.

A few explicit BigInteger casts are noise. In the timeline builder, first plus k times step works without casting k, because step is a BigInteger and an int converts implicitly. In the integer root helper, guess is a BigInteger, so (e - 1) times guess already promotes. The step-exponent guard is the one I must verify before dropping its cast. If exponent is a BigInteger, the product is computed in BigInteger either way. If it were a long, removing the cast could let the multiplication overflow before the comparison with 4096, and the guard would then fail. I need to confirm the type of exponent at that point first.

The other readers change in the same spirit. The multi-state Macrocell reader and the two ReadUniverse front ends default to their engines' constants, and the multi-state level message interpolates the constant. Their misleading locals get renamed too: halves becomes leaves, pattern becomes header, column becomes y, and twoStateStory becomes twoState. One comment there also describes bit 9 wrongly, and that needs correcting.

For tests, I want a file with a level-513 node to still be rejected with the same message, and a level-512 node to still pass that check. Calling Read and ReadTimeline with no budget should behave as before. A timeline with a nonzero first generation and step should land each frame at first plus k times step. A step written as a power near the 2^4096 limit should keep being accepted or refused exactly as today. Round-tripping a pattern with empty quadrants through the writer should still emit 0 for the empty sons.